The chat panel's setup code wraps every call to the generic GetComponent<UIPanel>() in a redundant (UIPanel) cast before registering its transition-end delegates. That clutter hides what the code does. We want the casts gone and the behaviour left exactly as it is, in step with the same cleanup happening across the other GUI scripts.

On startup the chat component adds CommitChatButtonDelegate to the input button. It then takes the UIPanel four times and registers transition-end delegates: transitions 0 and 1 get ClearOnEnterDelegate, and 2 and 3 get ClearOnExitDelegate. Every lookup goes through the generic GetComponent<UIPanel>() and still casts the result back to UIPanel, which does nothing because the generic overload already returns that type. The same pattern shows up in GUI_ClanBoard and GUI_ComposeMail, plus a few redundant int and uint casts elsewhere. So this is one sweep of warning-level noise, not a bug.

I could store the panel in a local once, the way GUI_ComposeMail does. I'll leave the four calls as they are and only drop the casts, so the edit stays minimal and obviously equivalent. The transition indices and delegate assignments must not change. No test is really needed beyond the project still compiling. A quick check that opening and closing the chat still clears the input on enter and on exit would confirm nothing moved.